The codebase is full of misspelled identifiers: isConlision on the player, _HandleRwardReplay, event-container fields spelled _eventCotaniner, _eventContaner or _eventCotainer, DCREASE_SPEED, SetPostion, ThroughBoarder, MAX_ENERYGY_COUNT, and vague locals like ttt. They make the code hard to search and read. Every such name should be spelled correctly and consistently across the project, with no change in game behaviour.

In the idle player state the constructor binds REWARD_REPLAY to a handler spelled _HandleRwardReplay. The swing branch computes the next step into a local called ttt, and OnExit clears owner.isConlision. Nothing here is broken. The names are just misspelled or meaningless, so a search for "collision" or "reward" misses them. I'll fix this handler name and call the local nextPos, which is what it holds: the position after one frame of tangent motion, before it is projected back onto the rope length. The flag is harder to name. It is set when the player touches a stick-layer object and read by BasePlayerState.GetNextState to go to HIT. The literal fix would be "isCollision", but isCollided reads better as a boolean, so I'll use that.

The property lives on PlayerController, so every use has to be renamed together. That means the reset in PlayerController, the trigger that sets it, GetNextState, this OnExit, and the RunTests assertion. Otherwise the project won't compile. The other typos, such as DECREASE_SPEED, SetPosition, ThroughBorder, MAX_ENERGY_COUNT and the event-container fields, also need their definitions and every call site changed in the same pass. The event names given to BindEvent are runtime string keys, not identifiers, so I'll leave those strings exactly as they are. The existing run tests should still pass unchanged, apart from the renamed identifiers. They show that collision still leads to HIT and game over, and that the reward replay flow still works.